The stage controller searches the whole scene for the clown on every frame while it tracks save-point progress. That is wasteful work in a per-frame loop. The progress tracking should keep working exactly as before, but without repeating that scene search each frame.

Right now `Update` in `StageController` runs `FindObjectOfType<Clown>()` on every frame whenever `controllable` is true. Then it walks `m_SavePoints` downward from the last index toward the stored save point. It records the first one whose x the clown has reached or passed. `FindObjectOfType` scans the entire scene, and the result never changes during a stage, so repeating the search each frame is waste. I'll look the clown up once and keep it in a private field. I'll do that in `Start`, not `Awake`. `Awake` order across objects isn't guaranteed, and by `Start` the clown should exist and be initialised.

The comparison logic and the save-point loop stay as they are. The edge case is a clown that is spawned after `Start`, or destroyed and recreated during a stage. That would leave the field null or stale. I should still check how the clown is spawned. A quick test: play a stage, cross a save point, and confirm `Const.GetSavePoint` advances as before.